AppItem.ToString() throws when Url is null, and the device's isValid() throws instead of returning false when Release_notes is null. Both should handle null gracefully: print "null" for the url, and report the device as invalid. Tests should lock this in.

Today AppItem.ToString passes Url straight to DictionaryToString, which loops over the dictionary, so a null Url raises a NullReferenceException. The device's isValid builds its result from Name, Model and Image, then loops over Release_notes.Values. A null map therefore throws, even though "invalid" is the obvious answer. I'm guarding both places: ToString writes the literal "null", and isValid returns false early. Making Release_notes default to an empty map would not work, because an empty map is meant to pass. While in DictionaryToString, I'm replacing TrimEnd(',', ' ') with cutting the last two characters when the map is non-empty. TrimEnd also eats commas or spaces that belong to the last value.

In the AppItem test, after the url map loses "default", I set Url to null and assert the exact string "AppItem{url: null, version: 10007}". In the device test, the existing empty-Image case needs its own false assertion first. Then I restore a valid Image and set Release_notes to null. That way, the final false comes only from the null map, and a throw would fail the test.